Signed tinyint values bound as Btr7_SQL_C_TINYINTSIGN come back wrong when negative: -1 shows up as 255. Boolean parameters sent as SQL_C_BIT are also framed incorrectly on the wire. Both should round-trip correctly so signed data and bit parameters work.

On the read side, the Btr7_SQL_C_TINYINTSIGN case reads the byte with res.ReadByte() and widens it to Int16. Because the read is unsigned, any stored value with the high bit set becomes 128 to 255 instead of its negative value. The fix is to read it with res.ReadSByte(), which the neighbouring case already uses. Widening a signed byte to Int16 then keeps the sign. I keep the Int16 return type, since callers probably expect it for this C type.

On the write side, the SQL_C_BIT case writes an Int32 length of 1 and then writes the value as an Int16, which is two bytes. The length prefix does not match the payload, so the server probably misreads it and the stream can fall out of sync. I change the length to 2 rather than shrinking the value to one byte. That keeps the value encoding as it is now and only corrects the declared length. Tests should read back -1 and -128 as negative, with 127 unchanged, and send true and false through a bit parameter and get each back correctly.